The asset load coroutine sometimes returns before its resource has finished loading, so callers find nothing in the loaded-resources table and treat a good asset as missing. It should wait until the load for that resource has actually produced a result.

Right now the wait loop ends when either of two things happens: `loadedResources` gains `resource_name`, or the loader looks idle, meaning `isRunning` is false and `requestQueue` is empty. The idle check was meant for the case where another waiter already removed a null entry. It also fires when the loader is only briefly idle, for example before the request has been picked up. The coroutine then exits with no entry, and the null-cleanup check guards against the missing key, so the early exit passes silently.

I'll make the loop wait only for the key, since `LoadUpdate` always writes it, with null on failure. Once the loop ends the key is guaranteed to exist, so the `ContainsKey` guard on the cleanup can go. The case where two waiters on the same key race on removing a null entry still needs a look in the rest of the loader, because a waiter could spin if the entry vanishes first. A test should show that a request made while the loader is idle waits for its result, and that a failed load leaves no entry behind.